The print-preview toolbar customization assumes the built-in print button is always the first toolbar item, and it puts its separator at the second position. If the toolbar's layout differs, the wrong item gets copied, removed and disabled. The replacement print button should act on the actual print button wherever it sits, so the preview toolbar behaves correctly.

Right now the code reads the image and tooltip from tstrip.Items[0] and copies them onto the new button, cloning only the image. It then removes item 0, inserts the new button at 0 and a separator at 1. In the PrintDlg case it disables item 0. Every one of these steps hardcodes index 0 as the print button. That only holds if nothing sits before it in the strip. If the position ever changes, we copy the wrong icon, delete an unrelated item, and disable the wrong control.

I'll route every access through printButtonIndex, and place the separator at afterPrintSepa. Both are presumably defined elsewhere in this file, and I still need to confirm they are set before this block runs. afterPrintSepa should equal printButtonIndex + 1 so the separator still follows the new button. A test should pin down that the item at printButtonIndex is the new button with the cloned image and tooltip, and that the separator comes right after it. It should also check that only that button is disabled when Material.From is PrintDlg.